The app's startup code calls the logging helper through a namespace-qualified name, Utils.LoggingUtils, while related code is being cleaned of such prefixes. That is noisy and inconsistent. The startup logging should read the same way without changing what is logged.

In the App constructor, three logging calls use Utils.LoggingUtils.WriteLogToFile: one on start, one before shutting down a second instance that fails the singleton mutex check, and one when restoring the stored session throws. The prefix adds nothing to the meaning. Elsewhere the same tidy-up is replacing names like DorveDex.DTO.UserObject with plain UserObject, so these calls should match. I'm only changing how the type is referred to. The message strings and call order stay as they are, so runtime behaviour should be identical.

For the short name to resolve, the file needs a using directive for the namespace that holds LoggingUtils. It probably sits under DorveDex.Utils, but I still need to check where it lives and whether the file already imports it. I also need to make sure no other type called LoggingUtils is in scope, or the call becomes ambiguous. A clean build is the main check. A quick run that confirms "Ralmeto started." still reaches the log file would cover the rest.